Exporting customers with "当前全部数据" (all current data) while the list is filtered by the tag "无标签" (no tag) does not give the customers the list shows. That filter means "customers without any tag", but the export does not apply it the same way, so the workbook does not match what the user sees. The export should honour this filter. With one customer tagged, the workbook should hold exactly the untagged customers. The existing customer-export test should cover this case next to the two-selected-rows case, so the export stays in line with the list.

The current test builds a FormExport the way PageCust.Tms_OutputCust_Click does, with two chosen rows and an empty tag in the filter list. It shows the form, sets the file, ticks the note checkbox and clicks start. It then waits for the single ExpCard in myPanel8 to show myPanel1, reads the workbook back and checks the 客户, 联系人 and 跟踪记录 sheets. Nothing exercises the second entry of the filter list when it is the no-tag value "00000000" that FormNoteTag uses.

The likely cause is that the export builds its customer query from that tag entry without treating "00000000" as "no tag". It probably either matches it as a literal tag id or drops it, so "all current data" under that filter does not match the list. I still need to look at how FormExport and the list page turn the tag entry into SQL, and reuse the list's own condition for untagged customers so the two cannot drift apart. Writing a second, separate version of that condition is the alternative the code invites, and I want to avoid it.

For the test, I want a second export in the same scenario instead of a new test. That way it reuses the data already seeded: 甲公司 and 乙公司 plus a third customer c-3. I insert an aop_itemtag row tagging c-3 with tag-B2-1. Then I open a new FormExport with "|c-1" as the selection and "00000000" as the tag, and check radioButtonAll. Checking that button should make the single chosen row irrelevant. The expected 客户 sheet is exactly 乙公司 and 甲公司, sorted ordinally, and stand.Messages must still be empty afterwards.

Repeating the show, set-file, click, wait and read-back steps would double the test, so I move them into a static helper. It takes the form and the file path and returns the rows-by-sheet function. The note checkbox stays set by the caller, because only the first export needs it. One edge case matters here: the second export adds another ExpCard below the earlier one in the list. If the lookup stays as Single() it throws, so the helper takes Last(), the card for the export just started. The second export writes to its own file, 无标签.xls, in the same directory, so it never reads back the first workbook.

The test should pin down that the tagged customer is left out and both untagged customers are kept. That covers the sentinel being read as "without tag", rather than "any tag" or "this tag id". It should also check that choosing "all" ignores the passed selection, since only c-1 is selected yet both untagged customers are expected. The 20-second wait stays as it is.